Doc comments across the codebase mix styles. Some `<summary>` blocks sit on a single line, others span several lines. Every summary should use one consistent multi-line layout, so the docs read uniformly and new comments have a clear pattern to follow. The wording itself stays as it is.

In AvatarData, three XML doc comments put the `<summary>` tag, the text and the closing tag on one line: the class summary and the ones on GetCompanionVisibility and GetCompanionUsability. Other summaries in the project probably already open and close on their own lines, so the single-line ones stand out. The fix is purely about layout. I move each opening and closing tag onto its own line, keep the text on a line between them at the same indentation, and leave the wording untouched. I do the same in the other files that have one-line summaries, such as GlobalGameData and the DialogueScriptType enum.

I'm deliberately not rewording or expanding any text. Keeping the scope to layout makes the change easy to review. Method bodies like GetCompanionUsability's unlocked-and-not-disabled check stay exactly as they are, so behavior can't change. No test applies. The checks are that the project still compiles and that IDE tooltips render the same text.